The four on/off controls in the options sub-menu (sound mute, music mute, ambient mute and full screen) each carry their own copy of the same click handling and sprite display. That covers the click debounce, the hot-control check, flipping the setting, playing the click sound, saving, and loading the "_on" or "_off" sprite. Only the setting touched and what happens after the flip differ. Any fix to the click or display behaviour has to be made four times and can drift between controls. The controls should share one behaviour, with no change to what players see or hear.

Today btn_fullscreen_contol is a plain MonoBehaviour. In OnMouseDown it ignores clicks within 0.11 seconds of the last one and ignores them while GUIUtility.hotControl is non-zero. It then flips PStrCurThrowScenes.fullScreen, sets Screen.fullScreen, redraws, plays "click_button" and calls saveGame. ShowState picks "interface/opt_fullscreen_on" or "_off" from the flag. The sound, music and ambient controls are the same code with a different field, with the flag inverted because "on" means heard, and with a different follow-up call (ManagerSound.ApplySoundSettings, or none).

I am moving that shared body into an abstract MonoBehaviour base. Each control supplies only three things. The first is a sprite stem, which the base suffixes with "_on" or "_off". The second is an IsOn property that reads and writes its field; the mute controls invert there so that IsOn true still means the sound is heard. The third is an optional ApplySetting override, which for full screen sets Screen.fullScreen from IsOn. I considered keeping a string field and a per-class switch, but abstract members keep the field access typed and let the music and ambient controls skip ApplySetting entirely. The click order stays the same in the base: toggle, apply, show, sound, save.

ShowState becomes protected in the base so that the existing public entry points, such as SetFullScreenBeforeOpen, keep working under the names the menu already calls. The base still keeps nothing from Awake or Start, so calling ShowState while inactive or before Awake stays fine. A test should pin down four things: the sprite path built for both states of each control, the inverted mapping for the mute controls, Screen.fullScreen following the flag after a click, and a second click within 0.11 seconds being ignored.